The status build-up code uses bare numbers throughout. It checks whether a status is Scarlet Rot with `s == 3`, it splits Endurance-resisted from Mind-resisted statuses with `s > 3`, and it loops over the meters with a hard-coded 10. The same literal 10 sizes arrays and loops in the HUD bars. If a status is ever added, removed or reordered, these spots break without any warning, for example by resetting only part of the resistance growth or by applying the Rot penalty to the wrong status. The indices and the count should come from one named definition of the statuses so the code stays correct as that list changes.

Right now the threshold calculation tests `s == 3` to apply `RotBuildupHarder`. `ResistStat` returns Mind for any index above 3 and Endurance otherwise. `Tick` and `Decay` loop `i < 10` over the `ResistMult` and `Value` arrays. The comment already says index 3 is Scarlet Rot, but the code itself doesn't say so. All of these literals depend on the order and length of the status list, and nothing ties them to it. The HUD has the same dependency: enemy boxes, player panels, the `Bursting` arrays and the per-enemy `fr`/`show` arrays are all sized and iterated with 10.

I'll compare against `(int)StatusType.Rot` so the Rot check and the Endurance/Mind split refer to the status by name. The split stays a `>` comparison against Rot rather than a per-status lookup table. That keeps the current behaviour exactly: everything after Rot is resisted by Mind. It does mean the ordering assumption still holds, so a new status placed before Rot would change which stat resists it. A table would be more robust, but it would change more than I want to here. For the counts I'll use a single `Count` on `StatusBuildup` and point every loop and array at it. The HUD refers to it as `StatusBuildup.Count`, so there's one source of truth. I should check that `Count` matches the length of the `Meter` arrays wherever they're allocated, and that the `StatusType` values are the same indices the meters use. Otherwise the casts would quietly point at the wrong slot. The stats file and the UI tabs get the same treatment, using `Stat` and `Mode` casts instead of raw indices.

This is meant to be a pure refactor with no change in behaviour. A test should pin down three things. Rot's threshold is still multiplied by `RotBuildupHarder` and its neighbours' thresholds are not. `ResistStat` still returns Endurance up to and including Rot and Mind after it. After the reset conditions are met, every `ResistMult` entry returns to 1, including the last index.